Switching projects from a background thread can make clearing the map's layers fail or behave unpredictably. The layer collection backs a WPF view and should only be touched on the UI thread. Clearing layers needs to work reliably no matter which thread starts the project switch.

Right now ClearLayers walks this.layers on whatever thread calls it. For each non-null layer it unhooks Layer_PropertyChanged. Only then does it marshal the Clear call onto Application.Current.Dispatcher. The comment already says the collection is only changed on the UI thread. The enumeration, though, still reads it from the caller's thread, which can be a project switch on another thread. If the UI thread adds or removes a layer during that loop, for example through AddLayer, the enumeration can throw. There is also a gap between unhooking and clearing. A layer added in that window stays in the collection until Clear removes it, and its handler never gets detached.

I'll move both the handler detach loop and the Clear into one Dispatcher.Invoke delegate. Reading and emptying then happen together on the UI thread. Invoke is synchronous, so callers still see the layers cleared when the method returns. A test should call ClearLayers from a background thread while layers exist, then check that the collection ends up empty and that later property changes on the removed layers no longer reach the handler.